In the mini-game screen's coin reward code, the loop variable over the optional coin parameters is called `params_`. In the shared start-reporting helper, the play-count preference sits in a local called `pl`. Both names are cryptic and make reward and analytics logic harder to read. Rename them to names that say what they hold, with no change in behaviour.

The constructor loops over `maybeCoinsParams`, which holds zero or one set of coin settings. For each one it subscribes to `miniGameCompleted`. The handler does several things. It turns on the coins view and adds `coinsForWinning` to `gameCoins.savedValue`. It saves to disk and reports an `AE_Coins` event. After `waitBeforeShowingCoins`, it animates the gap between the saved and shown values. Apart from turning on the coins view and saving to disk, these steps read from the loop variable `params_`. The trailing underscore is probably only there to avoid a clash with the reserved word, and it says nothing about what the variable holds. I'm renaming it to `coinsParams` everywhere it is used inside the lambda.

This is a pure rename, so the subscription, the save ordering and the analytics call all stay the same. The risk is missing a reference, and the compiler would catch that. I also need to make sure the new name doesn't shadow anything already in the constructor's scope.

In `reportStart`, `pl` gets the same treatment and becomes `playCountPref`. I'm leaving the second `playSessionPref()` call in the report alone. No new tests are needed. The existing ones on coin rewards and start events should pass unchanged.